The Yahoo messenger client code writes raw numbers everywhere a packet's service code is set or checked: 75, 18, 132, 131, 194, 197, 198, 6, 220, 76, 84, 87, 214, 251 and others. The notify status is the bare hex 0x16. This makes the packet dispatch switch and the send routines hard to read and easy to get wrong when adding or changing a message type. Every service and status code in this file should be expressed by its protocol name, using the existing service and status definitions. Behaviour and the bytes on the wire must stay exactly the same.

Right now this client builds every outgoing YahooPacket by assigning an integer literal to Service. The receive loop dispatches incoming packets with a switch over more integer literals. Status is already mostly symbolic, because the code uses YahooStatus.YAHOO_STATUS_INVISIBLE and YAHOO_STATUS_AVAILABLE. The notify path is the exception: it still sets Status to 0x16 and relies on a trailing comment to explain it. So the file mixes names and magic numbers. Anyone reading the switch has to know by heart that 85 is the buddy list, 241 is LIST_15 and 214 is the 15-era auth request.

The fix is mechanical. Each literal gets the matching member of the service definitions the project already uses, YahooService: 18 becomes YAHOO_SERVICE_PING, 76 VERIFY, 84 AUTHRESP, 87 AUTH, 220 to 222 the FILETRANS_15 family, 189, 190 and 194 the PICTURE family, 251 MESSAGE_ACK, and so on. 0x16 becomes YahooStatus.YAHOO_STATUS_NOTIFY. I'm only naming values that the service and status types already carry, so no other file has to change. I still need to check that every name I use actually exists there with the value I'm replacing. A typo would fail to compile, but a name with the wrong value would compile and silently change the protocol.

There is a constraint on how these names can look. They appear as case labels in the switch over yp.Service, so they have to be compile-time constants compatible with Service's type. That means either const fields, or enum members if Service is typed as that enum. I'll use the existing names directly rather than casting literals or adding local constants. Casts would clutter the switch. A second set of constants in this file would duplicate the definitions and could drift from them.

The grouped case in the dispatcher needs the most care. Ten codes (1, 2, 3, 4, 7, 8, 10, 40, 198, 240) all route to processStatus15. They become LOGON, LOGOFF, ISAWAY, ISBACK, IDACT, IDDEACT, USERSTAT, GAMELOGON, Y6_STATUS_UPDATE and STATUS_15. Inside processStatus15 the check for service 2 becomes YAHOO_SERVICE_LOGOFF. It has to map to the same value as the LOGOFF label in the switch, or logoff handling would break. Messages arrive under 6, 20 and 42, which become MESSAGE, SYSMESSAGE and GAMEMSG. If any two names resolved to the same value, the switch would refuse to compile, which is a useful check on the mapping. Codes 198 and 220 appear both in sending and in dispatch, so they should use the same name in both places.

I'm leaving everything else as it is: the payload keys such as "49", "13" and "10", the default branch, the order of the switch, and the logic around the Logined guard. Payload keys are a separate area and would need their own pass. This change is only about service and status codes.

For verification, the key property is that the bytes on the wire don't change. A test should build each outgoing packet (ping, add and remove buddy, status update, invisible toggle, message, file transfer, picture, auth) and compare ToBytes() against the output from before. A dispatch test should feed packets carrying each service code into the receive handler and check that the same process method runs. That should include every member of the status group and a LOGOFF packet, to confirm that the special branch in processStatus15 still fires.